The Tam4 MultiCal code no longer builds against the shared multi-calorimeter types. The warning server, hardware ids, configurator and measurement-selection types it relies on now live in the Tam3 namespaces, and the server device type has been renamed. The Tam4 sources need to point at those shared definitions again so the project compiles and Tam4 devices keep working unchanged.

In this file the calorimeter device overrides WarningServer with the type Implementations.Renbenex.Tam4.WarningServer and passes through serverDevice.WarningServer. Because the base property is now declared with the Tam3 WarningServer type, the override's return type must match it exactly. A using for GaltaVan.LabAssistant.Devices.Server.Implementations is no longer needed and probably no longer resolves. The Tam3 MultiCal and Tam3 MultiCal Configurator namespaces have to be imported. In the files alongside, MiniCalorimeterServerDevice becomes MultiCalorimeterServerDevice, MiniCalConfigurator becomes MultiCalConfigurator, and MiniCalHardwareId is fully qualified under Tam3. Aliases such as MeasurementSelection and TAM4CalorimeterMeasurementType let existing call sites keep their old names, so I don't have to rename every use.

I'm also changing the direct event calls, such as hasAmpoulePressureSensorsChanged( this, ... ), to .Invoke. This matches how the other files raise events. The behaviour stays the same: without a null-conditional, an event with no subscribers still throws, unless the field is initialised to an empty delegate, which I still need to check. The main risk is picking the wrong type when names overlap between Tam3 and Tam4. That is why I qualify ambiguous names fully instead of relying on usings. The real test is that the build succeeds. After that, a Tam4 device should still expose its warning server and raise the ampoule-pressure-sensor change event to its subscribers.